The random hero-assignment loop keeps a position into `selecter` and then indexes the list again at every use. That makes the counting and the `SetHero` call harder to read and easy to get wrong. Each pick should be resolved to its hero id once, with the same behaviour as now.

Right now the loop draws a random position with `Setting.rand.Next(selecter.Count)` and keeps that position as `pick`. It then reads `selecter[pick]` separately for the `AttackFar` lookup in `AgentDatas.HeroData`, for the 12/11/10 counter checks, and for the byte cast passed to `TempData.SetHero`. The name `pick` reads like a hero id even though it is an index, and every use repeats the same lookup. I'll resolve the value once, so `pick` holds `selecter[...]` directly, and use it everywhere.

The random draw stays the same, so the distribution doesn't change. Each of those uses now reads the hero id from `pick` without looking it up again. The existing comment on the byte cast still applies, because the cast now acts on `pick`, which holds the same hero id the cast read before.

A test should fix the rand seed and check that `farCount`, the hero10–12 counts, and the heroes passed to `SetHero` come out the same as before.